The fixture that starts the running ChampionShot for program tests copies only the config and projects folders into its temporary start directory. Screens that need the web source files, such as the print dialogs and step 8 opened through the real UI, fail or misbehave. The start directory should also include the web source files, so these screen tests run against a complete installation.

The fixture builds a fresh directory under the temp path, named "cs_start_" plus a GUID. It fills it by calling CopyFolder for Output's "config" and "projects" folders, then reaches into ApplicationProperties' private static _instance. The running program resolves its files relative to that directory. The new screen tests open step 8 from its label and open the print menu's dialogs (print preferences, certificates, result book) the way a user would. Those paths probably load templates or assets from source/web. Since that folder never reaches the temp directory, those screens lack their resources.

I'll copy Output/source/web into the same relative place with the existing CopyFolder helper, keeping the nested "source", "web" path. Copying all of Output would be simpler but heavier and could drag in unrelated state. I still need to check how CopyFolder behaves if the source folder is missing. The screen tests themselves pin this down: the dialogs should open and save, for example the print title, without resource errors.